The storm-sewer predefined queries (202) pick out pumps by kinds such as constant speed, variable speed, fixed speed, on/off speed control, table data, user curve function, VFD speed control and undefined. PumpDefinitionTypeEnum has no member for any of these, so those queries cannot name their pump kinds. The enum should cover them without changing the meaning of any existing value.

PumpDefinitionTypeEnum today holds the general pump definition kinds. It also has two blocks placed apart by number: DesignPointExtendedWellDrawdown at 21721 for the combination pump curves (217), and the SWMM input builder's kinds (107) at 10701 through 10709, ending with PUMPTYPE5. The storm-sewer predefined queries (202) use a different set of pump kinds, and none of them matches a name already in the enum, so the queries have nothing to compare against. Reusing the nearest existing members would merge kinds that the queries keep separate.

I follow the pattern the enum already uses and add a 202 block that starts at 20290. The following members (VariableSpeed, FixedSpeed, OnOffSpeedControlPump, TableData, UserCurveFunction, VFDSpeedControlPump, Undefined) number themselves in order, so the block ends at 20297, well clear of 107's range and of 21721. PUMPTYPE5 needs a trailing comma added. Existing values stay the same, so anything stored stays valid. A test should check that each new name parses and has its expected value, and that the enum has no duplicate values. The code that handles the 202 queries probably needs to map to these members, and that still needs a look.